The wall spike trap class is hard to read. Its doc comment is just the shouted class name, so it says nothing about what the trap does. The flag that tracks the spike position is named `spikes`, which hides whether true means extended or retracted. The sort level is set through a pointless `(int)` cast. Please tidy this class for readability so the next person can follow the trap logic. Its behaviour, animations and sounds must stay exactly as they are.

`WallSpikes` sets up an In animation in `Initialise` and places itself 20 units out from the section along its rotation. In `Update`, when the floor switch is active and the current animation has finished, it toggles between the Out and In animations. It plays the sound with pitch 0 on the way out and -1 on the way back. The toggle is driven by a bool called `spikes`. When the switch goes inactive after having been active, it forces the In animation and clears the flag. All of that is correct, but you have to read the branches to learn that `spikes == true` means extended. The summary comment, "WALLSPIKES", adds nothing.

I'll rename the field to `spikesOut`, because that states what true means and makes the toggle read naturally. I'll rewrite the summary to say what the object is: wall spikes that thrust in and out while the player stands on their hidden floor switch. I'll also drop the `(int)3` cast in the constructor, since a literal 3 is already an int. I'm keeping the literal rather than inventing a named sort-level constant. That choice fits the same tidy-up in `SpinningBlade`, which also drops its casts and leaves the numbers alone.

The field is private, so the rename stays inside this class. I just need every assignment and the one read in `Update` switched together. No behaviour changes, so there is nothing new to test. Existing play should still show spikes retracting when the player steps off the switch and alternating in and out with the same sounds while they stand on it.